On the main window, clicking the tab buttons (the patient tab and the ten menu buttons), the settings menu item and the exit menu item does nothing. Dragging files onto the top toolbar gets no copy effect either. Separately, when the user comes back to the main window after images were changed or queued for import elsewhere, the thumbnail strip still shows the old set until it is refreshed by hand. The main window should respond to these controls again and bring its thumbnails up to date whenever it is activated and a reload is pending.

The handlers in this part of frmMain are already written. Each btn_Menu_n_Click calls _Tab_Schaltung with the sender's name, its text and the button's AccessibleDescription, except btn_Menu_10, which passes "Video". EinstellungToolStripMenuItem_Click opens the password-guarded settings, BeendenToolStripMenuItem_Click closes the form, and tlsTopMenu_DragEnter sets a copy effect for file drops. None of these subs has a Handles clause, so nothing connects them to their controls, and that is why the clicks are dead. The same is true of the btn_Menu_n_DragDrop subs in the sibling partial file.

I am going to put Handles clauses on the subs themselves rather than add AddHandler calls in Load. Handles keeps each wiring next to its handler, and it matches frmMain_Resize and frmMain_Shown, which already use Handles Me.… in this file. It also avoids the risk of wiring a handler twice if any setup code runs again, as _Startup does after the settings dialog. For Handles to compile, every named control (btn_Menu_1 to btn_Menu_10, btn_Tab_Patient, tlsTopMenu, MenuStrip1, splContainer and the two menu items) has to be declared WithEvents in the designer part. I still need to check that. splContainer.Panel1.Paint and Panel2.Paint use the nested-property form, so those two also need a look. The empty handlers for the split panels and the item-clicked events get wired too, which is harmless.

The stale thumbnails come from the fact that nothing reacts when the form regains focus. Other windows set _BELLATIA_Main_Config._Viewer_Image_Change or _Viewer_Image_Change_Global, or leave a nonzero BELLATIA_Imagestoload_count, and nothing reads them. I will handle Me.Activated. If either change flag is set, it calls UcoThumbnailViewer1.btn_Refresh_Click and clears both flags. It then does the same for a nonzero load count, resetting it to 0. Clearing right after the refresh makes each request one-shot, so simply switching back and forth between windows does not reload every time. The MainCom_Oeffnen request is also one-shot in the same handler: it is reset first, and for a USB VideoaufnahmeInterface on Videoquelle_Current it sets _comport_open. Other interfaces do nothing here. btn_Refresh_Click must be callable from the form, so I need to confirm it is not Private in the thumbnail control.

There are edge cases. If a change flag and the load count are both pending, the viewer refreshes twice in one activation. That is wasteful but correct, and folding both into a single refresh would be a reasonable tidy-up. Activated can also fire before _Startup has filled Videoquelle_Current. If MainCom_Oeffnen were already true at that point, the Select would read an unset source, so I should check where that flag is first raised.

The imports of MedicalEDA.SCAN, MedicalEDA.Clips and MedicalEDA.DLL are dropped from this file. The other partial drops modVideoMain and ExportImportForm in the same way, while the project-wide configuration loading moves into _Startup and mdlEDAGLobal is reshaped. I should rebuild to confirm nothing in this file still resolves names only through those imports.

A test should click each btn_Menu_n and confirm that _Tab_Schaltung receives that button's AccessibleDescription, and "Video" for the tenth. It should confirm that the settings and exit items respond. For activation, it should set _Viewer_Image_Change, activate the form and check for one refresh with both flags cleared afterwards, then activate again and check that no refresh happens. The same pair of checks applies to BELLATIA_Imagestoload_count. Last, with MainCom_Oeffnen set, a USB source should end with _comport_open true and the flag false, and a non-USB source should leave _comport_open untouched.